Two spots in the panel manager carry dead code. When a panel is closed, its dictionary entry is set to null just before it is removed. In the red-envelope spawn routine, the PanelGame image is fetched and never used. Both should go, for readability, with no change in behaviour.

When a panel is closed, the code calls DestroyMyself and RemoveAtAll on the entry in m_dicPanelList. It then assigns null to that key and calls Remove on the same key. The assignment does nothing, because Remove drops the entry anyway and no code runs between the two. The comment already says so. Dropping the assignment keeps the destroy, clear, remove and UnloadUnusedAssets order as it is.

The spawn routine computes startImg through GetPanel<PanelGame>()?.hbImg, and the comment says the value is unused. The null-conditional means it never throws when PanelGame is closed. The only thing the call does is the lookup itself, so removing it shouldn't change anything. I should still check that GetPanel has no side effects, such as lazily creating the panel. A test should confirm that closing a panel still removes it from the dictionary, and that spawning hbImg still works with and without PanelGame open.